The Hawk synthetic library has built up many `using` directives that nothing in the files refers to any more. They pull in namespaces for IMAP, MQTT, SMTP, SSL, DNS experience, TransactionV2 and agent networking, and this makes the real dependencies hard to see. Clear the dead imports out of this file and its neighbours so each file declares only what it uses, with no change in behaviour.

This file opens with a long list of imports. Among them are the SDK synthetic namespaces for Imap, Mqtt, Smtp, Ssl and TransactionV2, the DnsExperience value types and back-end data objects, Common.Core.Networking, Hawk.Agent.Common, Hawk.Common.Agent, Interfaces.BusinessObjects, and a stray Hawk.Common.Synthetic.TransactionV2 placed after the System group. I believe the code body no longer touches any of them. They look like leftovers from features that were moved or reshaped. I want to delete only those directives and keep the ones that still resolve types in use: Common.Core, Log, Utility, Web, Server.Monitor, the BackEndDataObjects Common and SyntheticNode groups, Interfaces.DataObjects, Synthetic.Transaction, BusinessObjects and Logging, plus the System ones. Running an IDE "remove unused usings" pass over the whole project would be quicker. I am picking each one by hand instead because a tool can misjudge extension methods and alias-based lookups. The same cleanup goes across the sibling files in the library.

The main risk is extension methods. A namespace like Core.Networking or one of the SDK ones may only supply an extension, and then no type name in the file points to it. To catch that, the whole project and every build configuration must compile with no new errors or ambiguity warnings. No behaviour changes, so I add no new tests. The existing suite passing and a clean build are the check.